When connecting to a receiver fails, the main view model behaves badly. An exception during connect or open is not caught. It is left unhandled, and the "connecting" state is never cleared. Failures during disconnect and while retrieving receiver connections are caught, and the message is stored, but the UI is never told about it. The matching busy flag also stays set. The user should see the error message, and the view should leave its busy state, whenever any of these three operations fails.

Right now ConnectToReceiverAsync sets _isConnectingDevice to true and awaits ConnectDeviceAsync and then OpenDeviceAsync, with no try/catch. If either call throws, the flag stays true and the exception leaves the method. The caller is probably an async command, so the failure would go unnoticed or crash it. DisconnectFromReceiverAsync and the method that retrieves receiver connections already catch exceptions and copy the message into _errorMessage. They never raise a change notification for ErrorMessage, though, and they never reset _isDisconnectingDevice or _isRetrievingRecConnections. The binding never updates, and the view probably stays looking busy.

I will put the connect body in a try block and give all three methods the same catch. That catch stores the message, clears the operation's own busy flag, and raises ErrorMessage. Resetting the flag in each catch, as well as at the end of the happy path, matches how these methods are already structured. A finally block would also work. But the flag has to be cleared before ErrorMessage is raised, and keeping the three catches identical makes them easy to review side by side. Other view models and filter models are moving to the same habit of writing failures into _errorMessage, so this fits.

One edge case: if ConnectDeviceAsync succeeds and OpenDeviceAsync then throws, IsConnected and ConnectionStatus have already been raised once. After the error they are not raised again, and that may need a look. A test should connect with a receiver index outside the plugged-in list. It should check that ErrorMessage is raised and non-empty, and that the view model is no longer reporting a connection in progress.